The doc comments and inline comments in the JalsaLia.Connections class use the unclear word "PelriMex" where they mean variable IDs. Examples are "covers PelriMex 0 to 48", "PelriMex with no label", "the opposite-beam PelriMex 8 to 11" and "the stiffener PelriMex 24 to 34". Readers cannot tell what the comments describe, even though they explain how the numbering ties VariableName, HasError, IsActive and the acquisition order together. The comments should say "IDs" plainly. That keeps the guidance on adding settings and on ordering readable. No behaviour changes.

Right now the summary on the data count, the VariableName summary, a comment in the IsActive switch at case 8, and the ordering comment before the DWJoint cast all say "PelriMex". Every other word in those comments (ID 0, "a new ID", ID numbers 0 to 48) shows they mean variable IDs. The term is unclear and nothing in the file defines it. It hides otherwise useful guidance. That guidance says labels are shared across IDs 9, 31 and 45. It says IDs 8 to 11 need both an opposite connection and an I-section support. It says SupportSection (13) must be read before the shape-dependent IDs 35 to 48.

My fix is to swap in "IDs" everywhere the word appears in this file. I keep the rest of each sentence, including every number and identifier, so the comments still line up with the switch cases. I don't reword or extend them, because their content already matches the code. A broader rewrite would risk introducing wrong claims. The sibling connection classes in the ISConnectionDesign, NZSConnectionDesign and ENConnectionDesign namespaces get the same cleanup in their comments. Some of those edits also touch identifiers, such as SlipLimitState and HSS_CIRC in place of the unclear names. This file's hunks touch only comments.

Since only comments change, there's nothing new for a test to check. The existing tests for VariableName, IsActive and the acquisition order should pass unchanged. I'll search the project for any remaining "PelriMex" so nothing is left half-renamed.